The presentation code names the same enum members in several different ways. The millimetre unit appears as MilliMeter, millimeter and MM, the inch unit as inch and INCH, and parameters go by ParameterAddress, ParamId or ParameterId. The distance parameter unit is also named inconsistently. Because of this the presentation layer probably no longer builds against the shared model. The references should follow one consistent naming without changing any editor behaviour.

This editor view model reacts in two places: when a sensor is selected, and when the user's distance-unit setting changes. Each time it checks whether the edited parameter's unit is ParameterUnit.Distance. If it is, it switches on userSettingService.DistanceUnitALVATRO, and for millimetres it sets Step to 1 and IsDoubleValue to false. The enum member names it uses, ParameterUnit.Distance and UserDistanceUnit.MilliMeter, probably no longer match the model, which now spells them TimeOfFlight and Millimeter. Other views in this layer use yet other spellings for the same members.

I will rename the references rather than add aliases to the enums, so that there is one name per value across all views. Both blocks carry the same check and switch, so they must change together, or the two paths will disagree. The remaining case branches need a look for renamed members, such as Inch. A test should pin down that, for a parameter in the renamed unit with the setting on Millimeter, both paths still produce a Step of 1 and integer editing.